The ground-marker layout code is hard to follow and fragile to tune. In the spoke-climbing loop, the locals are named "under", "under2" and "under3", yet they hold the height climbed so far, whether a floor was found, and a lower surface. The check for whether a hit sits far enough above the current level to look through it borrows a constant that means something else. The zip threshold in triangle stitching is a bare 0.5 written out four times. I want the names to say what they hold and each threshold to stand on its own, so it can be changed without touching unrelated behaviour.

In the spoke loop, each sample casts a ray downward from a point 0.9 above the current level `py` along the spoke. The hit flag is stored in `under2`. If that hit is far above `py`, a second ray from just below the hit looks for a surface further down, and its result goes into `under3`. Across real steps, the running total of rise goes into `under`, and that total picks `SideLight` over full light once it passes `RiserMin`. None of these names describe their values. `under2` means "there is a floor here", and `under` is the height climbed from the start, which can also be negative when the spoke goes down. I am renaming them `hasFloor`, `lower` and `climbed`. Every use changes with them: the riser test, the light choice (`VoidLight` when there is no floor) and the hidden-follow branch behind a wall.

The look-through condition compares `next > py + Walkable`. `Walkable` names a different idea, probably how much rise still counts as walkable ground. Its use here means that retuning walkability would also change when a ceiling-like hit gets looked through. I am giving this test its own literal threshold of 0.5 so the two decouple. If `Walkable` is not 0.5 today, this changes which hits get a second ray, so I need to check its value and its other uses. If it differs, I should confirm that 0.5 is the intended level for "far above". The search length of the second ray, `next - py + 1.3f`, stays as it is.

In the stitching code, `Zip` is called four times with a literal 0.5f. I am replacing that literal with the named constant `Steep` so the threshold lives in one place. That keeps behaviour only if `Steep` equals 0.5, so I have to confirm its definition before relying on it. If it is meant to be shared with other steepness checks, I have to make sure those really want the same number. I am leaving the one-sample climb itself, the `RiserMin` and `HiddenFollow` tests and the edge clamping alone.

The same cleanup runs through nearby code. The marker placement clamps size with `RelaySeconds`, a time constant, which needs a plain minimum size instead. The sprite pool's shed budget should use the overdraw budget constant rather than a bare 5. Type aliases in the material helpers are redundant now that `UnityEngine` is imported directly. These are separate files, but the motive is the same: a number should mean what its name says.

For tests, the renames should leave output unchanged. A fixed scene with a step, a drop into void and a wall should produce the same `_height`, `_edge` and light values per spoke as before. The triangle list should match as long as `Steep` equals 0.5. For the look-through threshold, I want one case with a hit just above 0.5 over the current level and one just below. The first should resolve to the lower surface, and the second should keep the upper hit. Together they pin the new threshold no matter what `Walkable` later becomes.